The shot runner in PlayerCapture and the per-shot helper class it drives no longer agree on names. RunShot builds a ShotRun and calls members such as PrepareCamera, RoutePanels, SiteProblem, FrameView, Dwell, WaitUntil, PixelsOf, PanelRoots and Save. The helper partial class, though, is declared under an unclear short name, with equally unclear member names. The runner should use the helper's real, readable names so the capture code builds and can be followed. The "cover-picture" wait should use the helper's own cover-picture check instead of a separate inline condition.

RunShot creates one per-shot object, fills in its camera, owner, shot, render targets and panels, then loops over the shot's steps. It calls that object to frame views, wait on conditions, dwell after states, presses, sends and clicks, check the site, list panel roots, judge whether an element shows whole, and save pictures. Each call uses a name, such as ShotRun, PrepareCamera, RoutePanels, SiteProblem, FrameView, Dwell, WaitUntil, PixelsOf, PanelRoots or Save, that the helper class does not carry. The helper is declared as a nested partial class named "ado", and its members have names like lrm, lrn, lrd, lre and lrr, which say nothing about their purpose. The two sides do not line up.

I am naming the helper ShotSession, with descriptive member names, and bringing RunShot in line with it. From the helper's own doc comments, the mapping is clear. WaitForLanding calls what used to be lrm with a condition and a timeout and then reads waited, so lrm becomes WaitFor. That is every WaitUntil call in the runner, including the cleanup wait of up to 180 s for travel to end. The same method calls lrd and lre after disabling the camera controller, described as aiming the camera and attaching the panels again, so PrepareCamera becomes AimCamera and RoutePanels becomes AttachPanels. The rest of the mapping follows the same way. SiteProblem becomes SelectCell, FrameView becomes Frame, Dwell becomes Settle, PixelsOf becomes PanelsAbove, PanelRoots becomes Roots, and Save becomes Capture. I'd rather rename the runner's call sites to match the helper than add aliases in the helper. Aliases would leave two names for every operation and keep the confusion.

The one place that is more than a rename is the "cover-picture" wait. Today it inlines a lambda that is true when the cover is non-null, the backer's resolved opacity is above 0.5, and the picture has an image. The helper already has lrr, now CoverPictureSettled. Its comment says it is true either while the cover loads with a settled picture, or when the cover is neither active nor loading. Passing that method to WaitFor keeps one definition of "settled". But it is not obviously identical to the inline condition. The wait can probably now end when the cover has gone inactive without loading, where before it kept waiting until the timeout. The CoverLoading check that follows the wait still decides whether the step misses. I need to read the full body of CoverPictureSettled to confirm the behaviour matches what this step expects.

Edge cases mostly carry over unchanged. A failed travel still skips every step while the cleanup still runs. A non-null SelectCell(true) result still fails the shot before its first step. For the "landed" wait, a non-null SelectCell(false) result still becomes the miss text. Tool card states still keep the current framing, and other states still frame "hex" or "overview" according to ShotList.NearStates. Capture is still called with the mutation track, or null when there is no mutation, before the change is reverted.

Other code has to agree with these names. Every other partial piece of ShotSession needs to declare the members this file calls: Frame, Settle, WaitFor, SelectCell, PanelsAbove, Roots, Capture, AimCamera and AttachPanels. Any other caller of the old names needs the same update. The helper also now checks GameDirector.Mode.Globe rather than Planet, so that enum member has to exist.

A test should run a short shot list that frames a state, waits on an element and on text, presses, and saves a picture, checking that each step behaves as before. It should also pin the "cover-picture" step in both orders: the picture fading in before the site loads, and the site loading first.